The partial-application closures in the Typing code have Invoke methods that declare a local variable with a huge, deeply nested FSharpFunc type, assign the newly built continuation closure to it, and then return that local. These declarations run for hundreds of characters and repeat what each method's return type already says. That makes the methods hard to read and review, and it makes the argument order, which is the part that matters, hard to spot. I want these Invoke bodies to return the new closure directly, with no change in behaviour.

Each Invoke method in these closures builds a fresh object, such as Cy_0_30563 or Cy_0_30564. It hands over every captured field, plus the new argument where there is one. The result goes into a local called ak, typed as the full curried FSharpFunc chain: Bindings, typ, several list<string> and Partition<string> values, and so on, down to the final DepTuple result. The method then returns ak. Nothing else touches the local. It is not checked, not reused, and not captured.

The trouble is purely one of readability. The written-out type runs longer than the constructor call, and it duplicates what the method signature and the class's base type already state. Whoever edits these lines has to scroll past a wall of angle brackets to reach the argument list. The comments beside these calls warn that the argument list is position-sensitive: neighbouring slots share types like list<string>, so a swap would still compile. That is exactly the part a reviewer needs to see clearly.

The simplest fix is to return the constructor expression directly. I could have used `var ak = ...; return ak;`, which one sibling file already does. That still leaves a pointless temporary, and I would rather be consistent everywhere than convert to a second style. Since the method's return type fixes what the expression must convert to, dropping the local loses no type checking. If a constructed class ever stopped matching the expected FSharpFunc type, the return statement would fail to compile just as the typed assignment would.

The behaviour must stay exactly the same. The argument lists have to be copied verbatim, in the same order, including quirks. In one place the list ends x_4221_7, x_4221_9 and skips x_4221_8. I keep that as is, because the comment says the order follows the Cy_0_30543 constructor and not this class's fields. Every call still allocates a new object and leaves this instance untouched. So the comments about reusing partial applications, and about getting independent chains, remain true and stay in place.

The same pattern shows up in other files of the partial Typing class. Some name the local next, some use fully qualified types like Prims.list and FiniteSet.Partition, and one uses var. I should apply the same rewrite to all of them, Cy_0_30555, Cy_0_30556, Cy_0_30543, Cy_0_30544, Cy_0_30565 and Cy_0_30807 among them, and probably search for any other `return ak;` or `return next;` that follows such a declaration. I should keep the comments above each call. They explain the positional argument order, and that matters more once the code is tighter.

No new behaviour needs a test, but the existing typing tests should pass unchanged, and the project must still compile. That compile is the main guard that every returned closure still matches its declared FSharpFunc type. A useful regression test would apply one partial closure twice with different arguments and check that the two results do not affect each other. That would pin down the fresh-object-per-Invoke property the comments describe.